The version-listing method and the dependency check in CQConnectorInterface are hard to follow. Locals are named cQNode, cQNode2, element2, text, text2, list and num. Yes/no answers are carried as 0/1 integers and then turned back into booleans. One node is copied into a second variable for no reason. Reviewing or fixing version listing and dependency resolution means tracing these opaque names by hand.

I want the locals to describe what they hold and the flags to read as true/false. The XML output and the CustomPair result must stay exactly as they are today.

The version method checks that the node exists and builds a DOM with a "root" element. It writes one "node" element for the live item with version "latest". It then walks up from the any-version path until it reaches a node of type NT_VERSIONHISTORY, and writes one element per child, skipping JCR_VERSION_LABELS and JCR_VERSION_ROOT. The labels come either from the custom package endpoint or from getAllVersionLabels. The logic is fine. The trouble is that every local has a generic name. cQNode, cQNode2, cQNode3 and cQNode4 are, in order, the working node, the history node being searched for, an alias of that same node, and one version child. text is the file type, text2 is a child name, and list is the version labels. element and element2 are the root element and the current entry.

My plan is to rename each local after its role: node, versionHistoryNode, versionNode, rootElement, nodeElement, fileType, childName and versionLabels. The factory locals become documentBuilderFactory and transformerFactory. cQNode3 is only ever assigned from cQNode2 after the loop, so I drop it and use versionHistoryNode directly. That is the one spot where more than a name changes. It is safe because nothing reassigns either variable between the alias and its uses. I keep nodeElement reused for each version entry, as element2 is now, rather than adding a second variable. The discarded getBaseVersion() call stays in place, since I am not changing what calls are made.

In CheckandGetFMDependants, num2 is `contains(extension) ? 1 : 0` and is only ever tested with `!= 0`. num is set to 0 or 1 and only read as `num != 0` for result.key. Both are really booleans, so I make them isTraversable and hasDependants and assign true/false in the same places. I am tempted to fold the three branches on list.size() into one comparison. I leave them separate, though. The goal is a rename with no change in meaning, and the branch structure is left exactly as it is. In CRXNodeShowDependents, num is `allDependents ? 1 : 0` and its only use is `num != 0` passed to getDependencyData, so I pass allDependents directly and remove num.

The edge cases are about keeping the mapping exact. A name with no dot gives LastIndexOf of -1, so fileType is still the whole name. If versionLabels stays null because neither source fills it, it is still passed to getVersionLabels unchanged. With isTraversable false, hasDependants stays false and list stays the empty ArrayList, the same as num being 0 today. For a list of size 0 or 1, hasDependants is false in both the one-level and BFS branches. It is true only when the size is above 1, just as num is 1 only in the final else. The while condition keeps its order of exists() before getNodeType(). The path trimming with Substring and LastIndexOf("/") is the same apart from the variable name.

The same cleanup of opaque locals, such as str and text, is going through other parts of this partial class and the util class, so this fits that effort. I also need to make sure no comment here still refers to an old name. The comment that says list "stays null" needs updating to versionLabels.

For tests, I want the ShowVersion XML for a node with and without version history to match today's output byte for byte. That covers attribute order and the "latest" entry coming first. CheckandGetFMDependants should give key false for a non-traversable extension. For a traversable one it should give false when the list size is 0 or 1 and true when it is 2, in both the one-level and BFS modes. The list should be returned as the value. CRXNodeShowDependents should hand the allDependents value to getDependencyData unchanged for both true and false.